The element-creation code for visual elements, including the polygon creator, still lives under the old `_3S.ElreVia` root namespace. It needs to move to the `PELTELOR.ElreVia` root so this code matches the product naming and stays consistent with the sibling creator and helper classes.

`PolygonCreator` is declared in `_3S.ElreVia.VisualElem.ElementCreation.Elements` and imports the Common, Common.Animation, Common.Static and GenericVisualElem namespaces under that same old root. The other creators and helpers it depends on are being moved to `PELTELOR.ElreVia` together with it. These include `TextElementCreator`, the Static helpers and `ICreatorFillingFromElement`. If this file kept the old namespace and usings, the references would no longer resolve. The change is only a rename, so I keep the class body and `IPolygonCreator3` untouched.

I don't map every `_3S` reference blindly. Some namespaces, such as `_3S.ElreVia.VisualPaintCommands`, `_3S.ElreVia.VisualEditor`, `_3S.ElreVia.VisuGenerated` and `_3S.ElreVia.TraceObject`, are kept unchanged in the sibling files. I rename only the namespaces that actually move, and any remaining usages in the not-yet-updated files still need a check. A full build is the real test. A check that no fully qualified `_3S.ElreVia.VisualElem` names are left would also be worth adding.